In the primary criteria calculator, picking service time as the target and calculating before any time is entered fails. The target still holds the order-count default of 0. The calculation should instead finish and report zero territories, so users see a harmless result rather than an error.

The new test sets up one order and builds a PrimaryCriteriaCalculatorViewModel with a service double for ITerritoryCreationService. It switches TargetType to ServiceTime without entering a value, then runs CalculateCommand in the background. The test expects CreateTerritoriesTargetValues to exist and NumberOfTerritories to be 0. Today that path probably breaks. The likely cause is that a zero service-time target ends up as a divisor, or gets turned into a time span that the calculation can't handle. I still need to check where the calculator turns the target value into a territory count.

The guard belongs in the calculation itself, so an empty or zero target gives zero territories. Disabling the command until a value is typed would also avoid the failure, but the test executes the command directly and expects a result, so that option doesn't fit. I also need to check the other target types for the same zero case. The test pins down that a result object is produced and that its count is exactly zero, rather than a thrown error or a null result.